In the log file viewer, the "Please select the file" notice is built with the parent window where other windows now pass the shared sound-effect table. The notice should get the same effects as every other notice. The viewer windows should use the same shared images and fonts as the rest of the UI.

Today this window builds its log file entry viewer and log content viewer from the DicImage and DicFont members. When no file is selected, its MessageWindow gets ParentWindow as the third argument. Elsewhere, MessageWindow calls are being brought to one form: dicImage, dicFont, htEffect and true. Manager now hands its htEffect to the base constructor instead of keeping its own copy. So the effect table probably now lives on the base Window as htEffect, and the third slot is meant to carry effects, not a parent window. Passing ParentWindow there no longer fits that form.

I will switch every construction in this file to the dicImage and dicFont fields and pass htEffect to the message window. I won't keep a separate path for the parent window. Other files may still use DicImage or DicFont and need a look. A test should open the viewer with no file selected and check two things: the notice appears centred on the viewer's top edge, and it plays its effect through the shared table.